The test base class has no way to open the order screen on a table, so the planned order and table-screen tests cannot drive it. Each of them would need a shared way to open a table's order screen, act on it, and have it closed afterwards.

The base class already has helpers for the server, login, tables and the log. Nothing there opens an OrderDialog, though. The dialog is modal, so calling ShowDialog on the UI thread blocks until it closes. Because of that, the test has to register a handler with Ui.On before the dialog appears, and do its work inside that handler. Doing the open the way a button tap does, by setting SelTable from Table(code) and then calling ShowDialog inside Ui.Run, keeps each test short and close to what a real tap does.

Inside the handler I call Application.DoEvents first so the table has finished opening before the action runs. If the dialog is still visible after the action, the helper clicks "Chiudi"; if the action already closed it, the helper leaves it alone. If the covers prompt is cancelled, the dialog may never reach the handler. After the run, Ui.Drop<OrderDialog>() removes any handler left over so it cannot leak into a later dialog. The helper returns the dialog so a test can still check SelTable after it closes. Tests should check two cases: the action does not run when the covers are cancelled, and the rows are read correctly once covers are given.